The row enumerator and row accessor in the layout code expose methods with opaque names, imethod_1 and imethod_3. Callers in formula evaluation can't tell what they do without reading the bodies. I want them given descriptive names, with no change in behaviour.

One enumerator's imethod_1 lazily builds and caches an Aspose.Cells.Row for the current entry. imethod_3 fixes up indices after entries are inserted mid-walk: it searches a partial range again and shifts a full range by how far startRow moved. Formula callers call imethod_3 after evaluating a cell that has a formula, or whose rows changed. I will name these CurrentRow and Resync. Adding comments beside the old names would leave every call site as unreadable as before, so I rename instead. The accessor's imethod_1 has an unclear intent: it returns this.maxRow, and GetMaxRow uses its result as the maximum row. Whatever name I pick there, that mismatch still needs a look.

The names must change together in IRowEnumerator and IRowAccessor, in every implementation (including the one whose Resync is empty), in the Current properties that forward to them, and in every formula caller. Some of those callers also use RowData cursor methods being renamed nearby. A test should pin down that range functions still give the same results across hidden rows and array formulas, so behaviour is unchanged.